When no UI dispatcher is running, such as in headless runs or tests, the search results list and the selected season's anime list never fill. The work is queued to a dispatcher that does not exist and is quietly dropped. These lists should fill whether or not a UI dispatcher is present, so that searching and season selection can be tested outside the app.

Today SearchManager sends every change to Collection through `_dispatcherQueueHelper.DispatchQueue?.TryEnqueue(...)`: clearing, filling from cold search results, and the clear-and-refill after a text search. SeasonManager does the same with `Run`. When `DispatchQueue` is null, the null-conditional skips the call entirely. Nothing is cleared or added. The only trace is that values set outside the lambda, such as `ResultEntries = 0` or `EntriesForSeason`, look right. I plan to route these calls through an `ExecuteOnDispatcherQueue` method on the helper. It should probably enqueue when a queue exists and otherwise run the action inline. I still need to confirm the helper has that method, or add it. Putting the fallback in one place is better than adding a null check at each call site.

One edge case is running inline on a background thread, for example after the `ConfigureAwait(false)` awaits. The collections are then touched off the UI thread. That is acceptable only because no UI thread exists in that situation. Tests should confirm that searching "bebop" fills Collection with exactly one "Cowboy Bebop" entry. They should also confirm that selecting one season and then another lists each season's anime in turn, and that IsEnabled is true again afterwards.